When the settings screen restores the PHP extensions or changes the application ports, the config files it edits (php.ini, httpd.conf, httpd-ssl.conf) come out as one long line. Every line break is replaced by a space, so the PHP section and its extension lines, or the Listen and ServerName directives, are run together. Apache and PHP cannot read files in that state. Editing these files should leave their structure alone: only the intended lines change, every other line stays where it was, and the existing line endings, including CRLF, are kept.

The current tests show the damage directly. After a restore, the expected php.ini content is "[PHP] extension=sodium extension=pdo_pgsql ", which is one line. After a port change, httpd.conf is expected to contain "Listen 25319 ServerName localhost:25319 ". The editing code produces the right directives, but every newline between them has turned into a space. The tests were written against that flattened output, so they have been confirming the bug.

The cause is probably replaceExtraSpace. Its pattern is @"\s+", which matches newlines and carriage returns along with spaces and tabs. It replaces each run with a single space. Whatever feeds a whole file's text through it before writing the file back loses every line break. I want runs of spaces and tabs inside a line to collapse and line breaks to survive, so I'll narrow the pattern to @"[ \t]+".

I could instead stop calling the helper on whole-file text, or split the text into lines and normalise each one. Narrowing the pattern is the smallest fix, and it helps every caller at once. The helper's name says it is about extra spaces, and line breaks were never meant to count. The risk is a caller that relied on newlines being collapsed, for example to match a multi-line value as one string. I still need to check each caller of replaceExtraSpace. The "Listen 80  ->  Listen 25319" text in the message is built separately and should not change.

Edge cases: \r is not in the new class, so CRLF files keep their endings. The first restore case should round-trip "\r\n" exactly. Trailing spaces are still collapsed to one space, not stripped. The input "; extension=pdo_pgsql" has a space after the semicolon and must still be recognised and uncommented. When the extensions are missing, appending them after "[PHP]\n" should give "[PHP]\n\nextension=sodium\nextension=pdo_pgsql". The old flattened form "[PHP] \n..." was itself an artefact of the collapse.

The tests need to check line structure, not substrings. For the restore, I'll read php.ini with ReadAllLines and require "extension=sodium" and "extension=pdo_pgsql" as separate, whole lines. No line may still contain ";extension". For the port change, I'll capture both Apache files' lines before the action. Afterwards I'll assert that each file has the same line count. The lines not present before must be exactly "Listen 25319" and "ServerName localhost:25319" in httpd.conf, and "Listen 7444", "<VirtualHost _default_:7444>" and "ServerName www.example.com:7444" in httpd-ssl.conf. Together these prove the directives were edited in place and nothing else moved. The existing checks on the message text and on the server answering on port 25319 stay as they are.